The Firmenbuch XML serializers (V1 and V2) no longer build: they still compare against `Gericht.Alle` and `Bundesland.Alle`, and these "no restriction" members have been renamed. The serializers need to keep sending a blank for "no restriction" and the numeric code otherwise.

Today `GerichtToString` and the Bundesland branch of `GetOrtNr` return a single space when the value is the "all" member, and the enum's integer code as a string otherwise. The enums now name those members `Gericht.KeineEinschraenkung` and `Bundesland.Bundesweit`, which probably describes better what they mean in a search filter. So every comparison against `Alle` has to point at the new names. The mapping stays the same: the unrestricted member still turns into " ", and the rest still go through `(int)`. I am not moving this to a comparison against a numeric value, because that would hide what the blank stands for.

The same expressions sit in both V1 and V2 `SharedMethods` and in the two search serializers that set `GERICHT` inline, so all four places change together. Other uses of `.Alle` in the project still need a search. A test should check that the unrestricted members serialize to " " and that a concrete court or state serializes to its numeric code.